The user-management job ("DU") has no test coverage, and against the online dataset it does not get past its login screen. Signing in on the user-management select form should work no matter which data provider sits behind the connection. After signing in, the manage screen should list the dataset's existing users, and adding a user with a name, password and access level should show that user in the list with the right access code. Saving preferences along the way should also not fail. This matters because the login-to-add-user path is what administrators rely on, and today nothing checks it.

The test helper PickOnline always looks up a TabControl by the name in sTabs, selects its last tab, and pumps messages. Only then does it reach into DI5_DBConnectOnline1 to choose the online entry and type the credentials. The user-management select form, frmDE_UM_Select, probably shows its connection box directly with no tab strip, so the lookup would fail before the helper gets anywhere. I'll let callers pass Nothing for sTabs and skip the tab step in that case. Everything after it stays as it is. I could write a second helper just for this form, but that would copy the combo, list and credential handling. A nullable argument keeps one path, and existing callers are untouched.

The new test sets gbPiSP2 to False, starts the application with "DU", and waits for frmDE_UM_Select. It picks the online dataset with admin/secret and arms AnswerOK so any message box gets dismissed. Then it invokes the navigation bar's Next handler and stops that timer. On frmDE_UM_Manage, the UltraGridUsers data source should hold exactly two rows.

Adding a user is harder, because the New toolbar button opens frmDE_UM_Details modally and the invoke blocks until the dialog closes. So before invoking DI5_ToolBar1_DI_ToolBar_Button_Clicked with the New_button value, I start a 300 ms timer. It scans Application.OpenForms for the details form, stops itself first so it can't fire twice, fills txtUserName, txtPassword and cmbAccess, and clicks btnOK. When the invoke returns, the grid should have three rows, and the "editor" row's Access_To should read "T". That pins down the access code that combo index 1 produces. If the combo order changes, the test should say so.

Two production fixes probably have to land with this. In frmDE_UM_Select's authentication, the reader is declared as OleDb.OleDbDataReader, but goDE_DB.ExecuteReader against the online dataset probably returns some other provider's reader, so the assignment would break. Declaring it as Common.DbDataReader accepts any provider, and the HasRows check and reads still work through the base class. In DE_Module, SavePrefrences builds the preference path with a backslash and "Pref.xml". If the suite runs on a case-sensitive file system, that names a file the reader doesn't find. Switching to "pref.xml" joined with "/" avoids that. It still needs a look whether other places read the preference file under the old name or separator.

The test should pin four things: the helper works without a tab control, login succeeds through the generic reader, the manage grid starts with the two seeded users, and adding one leaves three, with "editor" stored with access "T". Screenshots of the manage and details screens are taken along the way for review.